Choosing File > Quit with unsaved changes asks whether to save, but after I answer, closing the main window seems to ask the same question a second time. Quitting should ask once. Cancel should keep the window open. No should close it and leave the gallery's albums.xml untouched. Yes should save the albums and preferences and close. The test should confirm each answer and that no extra prompt appears.

miFileQuit_Click calls ExitApplication() and, if that returns true, calls Application.Exit(). ExitApplication probably does the save prompt. Application.Exit() then closes the main form, and the form's closing path probably checks askToSaveBeforeExit and prompts again, because nothing has cleared that flag. The smallest fix is to set askToSaveBeforeExit to false once ExitApplication has returned true, just before Application.Exit(). That way the closing handler stays as it is for a plain form.Close(), which should still prompt. I could rework the closing handler to own all prompting, but that touches more code for the same result.

The existing test can't catch the double prompt, because TestUtil.AnswerMessageBox answers a single box and counts nothing. So in the test I'll poll Application.OpenForms with a timer, find the visible MessageBoxForm, count it and set its DialogResult to a changeable answer. First, Quit answered with Cancel keeps the form visible. Then Close answered with No hides the form and leaves albums.xml equal to Gallery. Then, on a fresh gallery, Quit answered with Yes saves "<contentnumber>3</contentnumber>" and writes preferences.xml. The total count must be exactly 3, and I dispose the timer before asserting it.